The in-game timer coroutine names its local time span `dur`, and the same kind of terse name turns up in other handlers across the codebase. This makes the code harder to read at a glance. The variable should say plainly what it holds, and the timer's behaviour should stay exactly as it is.

In the timer loop, the game time in seconds from `GetGameTime()` becomes a `TimeSpan` called `dur`. The label is then built from its zero-padded `Minutes` and `Seconds`. The name hides what the value means: it is the elapsed game time, not some generic duration. I'll rename it to `gameTime` and leave everything else alone. That covers the null and `GameState.Playing` check, the 0.1-second poll, and the formatting. The existing comments still hold. `Minutes` drops whole hours, so 3725 seconds still shows "02:05", and the label keeps its last value while the game is not playing.

The same clean-up of opaque names runs through other classes at once, such as `arg1`/`arg2` becoming `frame`/`skipped` and `ws`/`cb` becoming `socket`/`onResponse`. I'm only renaming locals and parameters, not adding anything new. No new test is needed. Any existing check of the timer label format should pass unchanged.